Three small robustness problems in the client access proxy. When login fails with no detail, the error text comes out literally as "Login server (%1%) failed." without the server address and without translation. The logo download leaves its web client open. The global channel event handler crashes when an event arrives without host information.

The fallback login message is built with string.Format, but the template uses a %1% placeholder rather than {0}. So serverIp is never inserted, and the message also skips localization. The other messages probably go through LanguageService.GetString, which likely understands the %1% convention, so I'll route this one through it with serverIp as the argument instead of rewriting the template to {0}. I still need to check that GetString substitutes %1% and that it passes the key through when no translation exists.

In the logo download, the WebClient is created and never disposed. A using declaration is the smallest fix. It also releases the client if DownloadFile throws, and the surrounding block stays as it is.

In Channel_GenuineChannelsGlobalEvent, e.HostInformation can be null for some events, so reading .Url throws inside the event handler. Falling back to an empty string lets the EndsWith check simply not match, so the root URL also becomes empty. Worth testing: an event with null HostInformation doesn't throw, and a failed login message contains the actual server IP.